The SMS and Rentals areas can be reached without signing in, and their pages and API controllers should require a signed-in user. Once they do, the area tests, which call these endpoints through an anonymous company client, would fail. They need a way to act as a real signed-in user.

The test fixture gives out a company-named client, and the area tests use it directly against /api/rentals and /api/sms. Once the server authorizes the SMS and Rentals area folders and their controllers, those calls will be rejected. I want a helper on the fixture that creates a plain user with no claims and signs it in through the real sign-in page. That way the tests exercise the same cookie path a browser would, without a test-only auth scheme. The fixture already has AddUserAsync, SignInAsync and CompanyClient, so the helper only combines them.

The fixture is shared, so the user must be added once. A userAdded flag guards that. Each call still builds a fresh CompanyClient and signs it in, so tests keep independent cookie jars. The helper asserts that sign-in answers with a Redirect, so a broken login shows up as a clear failure and not a later 401. Every test that used CompanyClient against these areas switches to the new helper. Incoming Twilio callbacks are probably [AllowAnonymous], so they should still work from that client.